Painting an airport area with the district tool does not fully clear trees beneath the brush. When several trees sit in the same tree-grid cell, only one of them is removed and the rest stay behind inside the new area. The wanted behaviour is that every tree under the brush goes, however many share a cell. This matters because leftover trees clutter airport land and contradict what the brush visibly promises. The simulation tests should also cover this: two trees in one cell, an airport painted over them, and both trees gone afterwards.

ApplyAntiTreeBrush walks the 32-unit tree-grid cells that fall within half the terrain radius. For each cell it reads the head entry of treeGrid and passes only that one id to TreeManager.ReleaseTree. The doc comment even says so. Trees are chained per cell through m_nextGridTree, so any tree after the head survives. A cell holding two or more trees keeps all but one.

The fix is to follow the chain: start at the head, and while the id is non-zero, read m_nextGridTree before calling ReleaseTree, then move on to it. The next id has to be read first, because releasing a tree probably unlinks it from the grid and changes its buffer entry, so reading it afterwards could end the walk early or send it the wrong way. I could instead rescan the head of the cell after each release until it comes back empty. That depends on ReleaseTree updating the head, and I would rather not rely on that. The loop also copes with an empty cell, whose head is 0, without needing its own case. I'll update the summary comment to say every tree in the cell's list is released. While I'm in DistrictTool, the Financial policy should be unset next to Hightech and OfficeWallToWall, for both districts and parks.

For the test, I'll extend the existing district/park test in SimulationTests. It creates a TreeInfo on a throwaway GameObject and places two trees with CreateTree: one at a field point and one 4 units off on x and z, so both land in one grid cell. It then switches the tool's m_parkType to Airport by clearing and re-setting CurrentTool. It presses at the point, points there again over several frames so the landscaping steps run, and releases.

The assertions check that GetPark at the field returns a non-zero airport and that neither tree still has the Created flag. The head-only release would pass on one tree and fail on the other, so checking both is what pins the behaviour down. The finally block releases the airport park and both trees and destroys the tree GameObject, so later tests are unaffected.